The hardware test plug-in mishandles test set files that are not perfectly bare. If a testset holds a comment, or anything besides test elements, reading the set's test names throws. When the request sent for a set is built, a test with no parameters is left unclosed, and scanning can run on into the next test's parameters. A non-empty parameters element goes out empty, without its contents. Test sets should load with comments in them, and every test should go out well formed with its own parameters intact.

The code that lists a set's tests walks `testSetNodeList[i].ChildNodes` and reads a name attribute from each. ChildNodes also includes comments and whitespace nodes, and those have no attributes, so a commented file throws. Selecting only the `test` children with `SelectNodes("test")` fixes this. It also keeps `testSets` sized to the real number of tests, since the array length comes from `testNodes.Count`.

The request builder has three faults in one loop. After writing the opening test tag, `while (reader.Read())` hunts for the next element named `parameters` with no limit, so it can pass the end of the current test. The closing `</test>` is written only inside the parameters branch, so a test without parameters is left unclosed. On a parameters start tag, `reader.Value` is empty, so a non-empty parameters element comes out as an empty pair. I note `reader.Depth` when the test starts and keep reading only while the depth is greater than that, which keeps the scan inside the test. I move the closing tag out of the loop so every test is closed. For the contents I use `ReadInnerXml()`, which returns the element's inner markup as it is.

Tests should cover a testset with a comment among its tests, checking the name count. They should cover a test with no parameters followed by one that has them, so the first stays empty and closed. They should also cover nested parameter content, which must come through unchanged. The empty-element path still needs a look, and whether other readers of these files scan the same way probably does too.